Reading key/value data back from an object's extended-data block under our application name fails: the reader only collects a value once it is three opening braces deep. The stored data nests one level shallower, so no values are returned. The reader should pick up keys and values at the nesting the data actually uses, so stored properties round-trip correctly.

The parser walks the extended-data entries and counts each "{" control string in appBraceLevel. It treats any ASCII string at level 2 or below as the current key. It opens a value buffer only when the level reaches 3. Then it appends ASCII strings into sb while readingValue is set, and stores the buffer under currentKey on the matching close at level 3. Since the values we read sit inside only two braces (the outer block plus one per value), the level never reaches 3. Nothing is ever collected, and each string is just taken as a replacement key. The fix is to lower every threshold by one. A value starts and ends at level 2, appends happen at level 2, and keys are taken at level 1 or below. I change all four comparisons together, because shifting only some of them would let a key and a value share a level or leave a value with no close.

The comments describing the levels need the same update. The rules for overwriting duplicate keys and for ignoring a value when no key was read stay the same. The writer side of this data probably needs a look to confirm it nests exactly one block per value. Tests should check that several pairs, including multi-string values, come back intact, that a duplicate key keeps the last value, and that a value block with no preceding key is dropped.